The arcade and tile test classes each carry their own copy of the helpers that drive a processor one frame at a time with a key held, and the copies have already drifted apart. I want one shared version that every frame-driven test uses, so they stay consistent.

ArcadeTests keeps its own Input, a Press helper and a RunUntil loop. Press clears ProgramState.keyLock, applies the key, runs the process and resets input. RunUntil keeps pressing with a 5 ms sleep until the condition holds, and asserts that it finishes within 10 seconds. TileTests has near-identical copies, but its Press never clears keyLock. That drift is the reason to consolidate: a fix made in one copy does not reach the other. I'll move the field and both helpers into an abstract base class that both test classes inherit, and mark them private protected so they stay internal to the assembly.

The shared Press takes ArcadeTests' behaviour, so clearing keyLock becomes part of it. For TileTests that is new. It needs a look, though it probably only helps key-driven frames. ArcadeTests then just inherits, and its constructor keeps resetting settings and the player. TileTests drops its copies and its own input field. The existing tests should pass unchanged.